Several response handlers read the HTTP body into a temporary variable and then copy it straight into a second variable that is the one actually used. This redundant step clutters every callback. The handlers should read the body directly into the variable they use, with no change in behaviour.

In ProcessAndNavigate and ProcessResponse, the body is awaited into a local called content, and content is then assigned to responseStr. After that, only responseStr is used: it is parsed with JsonValue.Parse, and the result either replaces the active order or becomes LastScannedItem. The intermediate copy does nothing. The same pattern, under names like stringContent or text, appears in other view models' handlers, so I'm tidying them all together. Where a parsed object is held in a local only to be assigned on the next line, I'm inlining that as well.

The simplest fix is to assign the awaited ReadAsStringAsync result directly to responseStr. I'm keeping responseStr as the name because the rest of each method already refers to it. Parsing, the await/async void shape and the update order all stay as they are, so no test should see a difference. Any existing tests that drive these handlers should still pass unchanged.